The scene built for the host is only a skeleton. It has no camera, no inspector or pillar panels, and no awning controller. It also lacks the colour and fabric menus, the quality manager and the My Home scene. The project's shared materials are only placeholder slots, and the product models do not show them, so choosing a colour or fabric changes nothing visible. Many controllers therefore run with missing references. I want the built scene to hold these pieces, wired to each other as the real scene wires them, so the product, colour and home flows can run.

Today the builder sets up a canvas, ProjectController, LanguageController, CoroutineHandler, TerrazzaController, PillarInspector, ShadowingController and an EventSystem with PointerManager. It then builds the stage and product models and finishes with the products UI. The project's material arrays (FabricMaterials, VolantMaskMaterials, PlusFront/PlusBack, Vertical, Sub and Top) get no real materials. The only thing it does for them is give Filler.Sizes a size of 1 for each. The single materials (Metal, MetalAttica, MetalExtra and the three Decor ones) are not set anywhere in this file. ModelBuilder.Artares and ModelBuilder.Terrace are not given the project, so they cannot link parts to the project's materials. The PillarInspector is created and then dropped, with nothing to drive it.

The cause is simply that the pieces these controllers expect were never built. The colour menus and My Home write into shared materials. The pillar panel needs a click source and a camera. ProjectController expects MainEye, MenuSwitcherScript and TerrazzaInspectorScript. Anything left unset stays null or gets a filler value, and a filler is not the same object the models render with.

I will add a Materials(project) step that creates real, named Standard-shader materials. Each array gets one entry, so the Filler.Sizes entries for the ProjectController arrays are no longer needed and I remove them. This step has to run right after ProjectController exists and before the models are built. The reason is that ModelBuilder now takes the project and keeps it so that parts can show its materials, and that only works if the materials already exist. Filling the arrays by hand, not through the filler, means every renderer and menu shares exactly one instance.

The rest of the wiring depends on order. The camera is created before anything that uses it. It is stored as project.MainEye and handed to the ClickObject that the pillar panel uses. The menu frame is built on the canvas, and project.MenuSwitcherScript and TerrazzaInspectorScript are taken from it. The TerrazzaInspector is fetched from the TerrazzaSwitcher's object, so it stays the same component the switcher holds. The EventSystem is passed to the tab input instead of being discarded. Awnings, the Searcher, the colour menus, the quality manager and My Home all come after the stage. My Home reuses the stage's ground material, so the ground stays one material. The awning defaults are set as literal names: path "awning", fabric "301 white" and PergoTex "pergotex white". These probably need checking against the asset names the controller loads. UbeController is also added next to the other root controllers.

The new builders live in other files and need the same Child and UI helpers, so I will make both internal rather than copy them. ModelBuilder will call SceneBuilder.Child too. Building these pieces inside SceneBuilder would also work, but it would bloat the file, and keeping panels and home in their own builders matches how models are already split out.

A test should build the scene and check that project.MainEye is the created camera and that MenuSwitcherScript is set. It should check that TerrazzaInspectorScript is the component on menus.TerrazzaSwitcher. It should check that every material field and array on the project is non-null with exactly one element. Finally, it should check that the terrace and Artares models show those same material instances rather than copies, and that My Home's ground material is the stage's ground.